Several hero behaviours are wrong. A hero who is already dead can still take hits and trigger hit reactions. With gore switched off, getting hit shows no hit effect at all. The random attack variation is always reset to zero, so it never shows. A bow drag during the airborne super attack still starts aiming, although the ground super attack blocks it. Entering the flying attack counts as a super attack for challenges. Each of these should behave consistently: dead heroes ignore hits, every hit shows an effect, variations play, and only real super attacks count.

PlayerHit returns early for the post-hit blink window (m_PlayerHit), Invincible, and both super attack states, but not for a dead hero. So a hit after death still reaches ChallengeManager.PlayerHit, the multiplier loss and the hurt reaction. Checking IsDead first, in the same guard, stops all of that. Further down, the whole hit-effect block sits inside an if on OptionsManager.Instance.GoreActive, and the block then tests GoreActive again to choose fxName. The inner test only does something if the outer one is gone, so I drop the outer if and keep the block running every time. The inner branch then chooses the gore or non-gore effect.

In the combo attack code, one branch picks a random value up to m_HurtAnimationAmountNeeded and sets "ComboVariation". The very next statement sets it back to 0 no matter what, before the "Attack" trigger fires. Making the zero reset an else of that branch lets the random value reach the animator. In the bow check, the condition rules out HeroState.SuperAttack but not FlyingSuperAttack, so a drag in mid-air super attack can aim and shoot. I add the second state to that condition instead of writing a new check, so it works like the ground case.

OnFlyingAttackStateEnter calls ChallengeManager.SuperAttackPerformed and StartOneShotSuperAttack. The flying attack is probably an ordinary attack, so calling SuperAttackPerformed from there counts super attacks that did not happen. I remove that call and leave StartOneShotSuperAttack as it is. Where real super attacks are counted still needs a look. A test should fill the meter and swipe up and then right to reach FlyingSuperAttack. Then a bow drag must leave the "Bow" bool false, keep Time.timeScale at 0, and leave m_ArrowAmount at 50.